The last character model, and likewise the last effect object, is not hidden at startup, so it shows before anything is chosen. The fourth move plays no visual effect. The third move's button stays clickable during its cooldown, unlike the fourth's. All of this should behave consistently.

In Awake, the loop that deactivates every entry of _character stops at _character.Length - 1, so the last character is never set inactive and stays visible at start. The effect script has the same off-by-one over effArray, and its own comment says effects start hidden, so the last effect is visible too. Both loops should run to Length. A test should check that every element is inactive after Awake, including the last, and that a one-element array is also hidden.

In the Action4 handler I set the magic layer weight and _isAction4, then start the cooldown, but I never call _ef._OnSetEffect4. Action3 does call its effect method, so Action4 should too. Action3 sets the fill image and starts Button3Progress but, unlike Action4, never disables its Button, so it can be pressed again mid-cooldown. I disable it in the same way. Whether the progress coroutine turns it back on still needs a look.